Typing a very long number into the parameters interval box makes the app crash with an unhandled exception. The key filter only limits which characters can be typed, not how many. The field should handle any typed input without throwing. Zero, empty input and values above 65000 should keep behaving as they do now.

Right now the handler reads txtParametersIntervals.Text and calls Convert.ToInt32 on it twice: once to check it is positive, and once to compare it against 65000. The existing comment already admits the problem. The key filter restricts which characters can be entered but not how many, so a long run of digits overflows int and Convert.ToInt32 throws. Nothing catches that here, so the form crashes.

I'll parse once with int.TryParse into a local Interval_Value and fold the result into the existing condition. The 65000 check then reuses the parsed value instead of converting again. A try/catch around Convert would also work, but TryParse is cheaper and avoids the duplicate conversion. With this, an overflowing string just fails the condition the same way empty or zero input does, and I no longer need the warning comment.

A test should cover these cases:
- Digits beyond int range cause no exception.
- 65001 still shows the "maximum allowed value is 65000" message.
- A valid value like 1000 still takes the display path.